The persistent value classes that store player data as delimited strings (the float and int dictionaries, the int list and the level data) are hard to read and review. Their separators are called sep, sep2 and sep3, and their locals are called val2, arr, arr2, arr3 and val3, so nothing says which delimiter splits entries from pairs from checkpoints. The dictionary save methods also declare a result string they never use. I want these classes to read clearly without any change to what they write to or read from storage, so existing saves keep loading.

Each of these classes follows the same pattern. On load, the stored string is read from ObscuredPrefs under storeKey and split on "|" into entries. For the dictionaries, each entry is split on ":" into a key and a value, which are parsed as int or float and added to the dictionary. For the level data, the second half of each pair is split again on "," with RemoveEmptyEntries to get the unlocked checkpoints. The list simply parses each entry as an int. On save, the reverse happens through a StringBuilder or string.Join. The logic is fine. The trouble is that the names hide the structure. You only find out what sep2 means by tracing it into a Split call, and val2 and val3 say nothing about what they hold.

I'll rename purely by role. The "|" separator becomes entrySep in every class, ":" becomes pairSep, and "," in the level data becomes checkpointSep. The raw string becomes stored, the split results become entries, pair and checkpoints, and the parsed value becomes entryValue. In the float and int dictionary save methods the local `res` is assigned string.Empty and never read, so I'll delete it. I'm keeping the separators as protected instance fields rather than turning them into constants or one shared definition. Those fields are part of the class surface, and moving them would make a readability pass into a structural change. What they hold stays exactly "|", ":" and ",".

Because the fields are protected, renaming them can break any subclass or other code that refers to sep, sep2 or sep3. I still need to search the project for those names before settling this. Anything that turns up gets the same rename.

The edge cases all need to behave exactly as before. A null or empty stored string still produces an empty collection. A level entry like "5:" still yields a level with no checkpoints, because the RemoveEmptyEntries split is untouched. The doc comment on the float load says a malformed or duplicate entry throws and aborts the load, and that stays accurate, since I'm not touching the int.Parse, float.Parse or Add calls. The float values are still written with ToString and read with float.Parse under the current culture, as the existing comment describes. The dictionary save loops still append the entry separator only while count is below data.Keys.Count - 1, so no separator trails the last entry.

Alongside this, PlayerVals gets similar tidying. It picks values out of the values array by bare numbers like 3, 5 and 23, and it should index by casting the matching ValueType instead. It also has a few unclear locals to rename and an unused dictionary built in saveUnlockedCheckpoints to drop. Swapping the numeric indices for enum casts assumes each enum member's integer matches the old position. I should check that mapping against the ValueType declaration, especially TREASURE_TIMES against 23, before relying on it.

A test should pin the storage format down rather than the names. I'd check a few things. Saving a float dictionary and an int dictionary with a couple of entries should produce "key:value|key:value". Loading that string back should give equal contents. An empty stored string should load as an empty collection. A level data string with a level that has checkpoints and one that has none should load with the right checkpoint sets and save back to the same text. If a round trip matches what the old code produced for the same data, existing player saves are unaffected.